Under Mono, RTF produced or handled by the client corrupts non-ASCII characters. When RTF is exported from XML, characters above 127 that reach the RichTextBox as raw text come out as '?'. When RTF is read back from a RichTextBox, characters above 255, such as the Czech ř, are written in a form the box then misreads. This breaks exported documents and correction snippets that contain Czech text. Czech and other non-Latin-1 characters should survive every RTF round trip intact.

Today, for the rtf file type, the transform output goes into exportRtfBox.Rtf and is read back from exportRtfBox.Rtf so that the box normalises it and adds the document prefix and suffix. Two things go wrong under Mono. The first is that any raw character above 127 left in the RTF source is turned into '?' when assigned. For that reason, after entity decoding and only for rtf output, I convert each non-ASCII character into an RTF escape. A character below 256 becomes \'hh in two-digit lowercase hex. Anything higher becomes \uN? with the decimal code and a '?' fallback.

The second problem is on output. Mono writes a character above 255 as \' followed by its code in hex, which gives \'159 for ř, and it then reads that back incorrectly. The RTF alone can't tell \'159 apart from \'15 followed by a literal 9. So instead of parsing the escapes, I walk the box's Text alongside the RTF. For each character of 256 or more, I search forward, ordinally and from the last match, for \' plus its uppercase hex. I replace the first hit with \uN?. Searching forward in text order keeps the matches aligned. If no match is found, the character is skipped and the RTF is left untouched. One risk is that a shorter code could match the prefix of a longer escape, so this is probably worth a test.

The helper has to be public static so that the editor can reuse it wherever it reads Rtf or SelectedRtf: both correction constructors, the selected RTF, and the marker RTF. It should be paired with Text or SelectedText respectively. Tests should cover ř round-tripping as \u345?, Latin-1 characters passing through unchanged, plain ASCII staying identical, and several high characters in a row.